When a cached document catalog entry has an in-memory version and its TTL has expired, the lookup returns the stored version while a background revalidation starts. That read can fail or return nothing if the entry is evicted or replaced in the meantime. The caller should always get a usable version instead.

Right now the method takes the lock and looks up the slot for the key. If the slot already holds a Version, it checks whether the TTL has passed with nothing in flight. It then releases the lock and calls RevalidarSlotAsync in the background with "ttl". Last, it locks again and returns slots[clave].Version. Between those two locks, the revalidation or some other caller can probably remove the slot or leave its Version null, perhaps after a failed load or an invalidation. If so, the indexer throws KeyNotFoundException or the caller gets null, even though we saw a valid version a moment before.

My fix is to capture the version into a local, enMemoria, inside the first lock. The final read will use TryGetValue and return the current slot's Version when it is non-null, and enMemoria otherwise. That way a newer version still wins. A test should remove the slot, or null its Version, during revalidation and check that the earlier version is returned without an exception.